When a new pending-order entry is added, the order-volume update event announces the full order quantity. It should announce only the unfilled remainder, so that partially filled orders do not overstate the volume resting at that price level.

Right now, when a new entry is added to the pending-order list, OnUpdateOrderVol fires with ChangeDirection.Add and GlobalFunctions.PaseInt(info.tradeNumber). That is the full order quantity. If the order is already partly filled when it first shows up, any listener that tracks resting volume per price and side counts the filled part too. The entry we actually display, newGuadanInfo, comes from changeWeiTuoToGuaDan and already carries restNumber, the unfilled remainder. So the announced volume should come from that same object, parsed the same way. I could recompute the remainder from fields on info, but that would duplicate whatever logic changeWeiTuoToGuaDan uses and risk the two drifting apart.

The else branch that follows probably handles updates and removals. I need to check that those deltas are also based on restNumber, or later adjustments will no longer balance against this initial Add. A test should add a partially filled order and assert that the Add event carries the remaining quantity. It should also check that a fully unfilled order still announces its whole quantity.